Report writer output breaks in several layouts. A report whose last column is text, such as a name after an amount, fails when the grand totals are built, because the totals SQL comes out malformed, even though the numeric columns before it should total normally. Reports grouped on three or four levels lose the third and fourth group columns from the select. TOTAL_BONUS handling only kicks in when that column happens to be last. Column order and grouping depth should not decide whether a report runs or totals correctly.

Today, after the group-by columns are appended to SelectQuery, only the one- and two-level cases are handled: with Groupby1 and Groupby2 set, GB1 and GB2 are added regardless of Groupby3 and Groupby4. I will add branches for four and then three levels ahead of the two-level one, so the deeper case is matched first and GB3 and GB4 are selected. Whatever groups or orders by those aliases elsewhere probably already expects them, but that still needs a look. In the column loop, isTOTAL_BONUS is overwritten on every row of dtReportDTL, so it reflects only the last column. Turning it into an accumulating OR keeps it true once any column is TOTAL_BONUS.

The grand-total query concatenates criteria, criteria_output and criteria_Where as the loop goes, probably appending a separator after each numeric column. When the final column is text, nothing follows the last separator, and the statement passed to dbconn.OpenTable carries a dangling comma or ends with a trailing "and". I could restructure the loop to emit separators only between items, but that loop is long and branches on field types. Cleaning the finished strings right before SelectQuery is assembled is smaller and covers every path. I will trim trailing commas, carriage returns and newlines from criteria and criteria_output, trim the line breaks from criteria_Where, and then strip a final "and". That check matches "and" only at the very end, after the line breaks are gone. A trailing space or an uppercase "AND" would still slip through, so I need to confirm how the conditions are written.

A test should build a report with EMP_NO, then MID_MTH_AMT, then EMP_NAME, with no group-bys, over two employees at 100 and 20. It should expect two rows, and 120 for MID_MTH_AMT in both dtGTotal and dtEMPTRAXSUM. That pins down the trailing-text-column case next to the existing test.